After the workstation is assigned a hospital in the assign popup, the bookings grid does not re-search for that hospital's bookings. Removing the link on a single-site setup fails instead of showing every booking. The grid should always refresh to the workstation's new default filter.

The handler for the returned workstation data, probably the one raised when the assign popup saves, clears `Filter.SiteLocationIds`. It then acts only when `AuthorizationService.WorkstationHospitalId` has no value. So when a hospital was just assigned, it neither sets `Filter.HospitalIds` nor calls `Search()`, and the grid keeps its old results. In the no-hospital branch on a single site, it reads `WorkstationHospitalId.Value`, which has no value at that point and would throw. The outer condition is inverted, and the hospital filter sits in the wrong branch.

I'll clear both `SiteLocationIds` and `HospitalIds`, then apply the default. That is the workstation's hospital when one is set, else the default site on multi-site, and otherwise no restriction, so every booking shows. `Search()` then runs unconditionally. A test should cover both paths. Assigning a hospital should send a search filtered to that hospital. Removing the link on a single site should send a search with both filters null. It should also check that each event triggers exactly one search.